The shutdown sequence misbehaves around the frontend's other scenes. It is started and then paused when a fight or a falling or burning George is mid-animation, and it depends on whatever ends those scenes to resume it, so it can hang or cover them. The sequence also counts as over when the knife lands, while the frontend is still under static. PRESS START does not come back afterwards, and the game preview stays hidden after the screensaver's snapshot flicker. The shutdown should wait cleanly and end cleanly.

Right now `startShutdown` calls `shutdownStoryboard.Begin()` and pauses it at once if a challenger intro, winner text, death animations or, outside free-for-all, a falling or burning George is in progress. It then relies on the end of each scene to call `Resume()`. In this file only George's death does that, in the block after `georgeState = rampageState.dead`. Other holds therefore depend on resume calls elsewhere, which I still need to check. I'd rather not keep a paused storyboard waiting for several scenes to remember it. Instead `frontendLoop` will begin the storyboard itself once no fight holds the static and George is not falling or burning. That makes the resume in the George death handler dead weight, so it goes, and `rtypeDropWarp` moves with the begin call.

The second problem is timing. `knifeAnimation_Completed` clears `shutdownSequenceActivated` as soon as the knife cuts the fuse, but `regularlyScheduledProgrammingStoryboard` is still bringing the frontend back under static. I'll clear the flag in that storyboard's Completed handler instead, so the sequence ends when the list actually returns. The doc comments need to say so. That handler should also show `PressStartRectangle` again when not in free-for-all, because nothing brings it back after a shutdown.

Separately, `ScreensaverEndStoryboard_Completed` redraws the selected entry's art but leaves `Video` hidden, so the preview should be made visible there as well. Tests should cover several cases: a shutdown chosen mid-fight or while George falls starts only after they end, the flag stays set until the static storyboard completes, PRESS START returns outside free-for-all only, and the preview reappears after the flicker.